This highlighter keeps its own private copies of two helpers that SyntaxHighlighterVBS also has. One prepares the input text: it adds the trailing sentinel space and handles the demo case. The other HTML-encodes characters. At least one other highlighter duplicates them too. Because the copies can drift apart, the highlighters could treat the same input differently in the demo case or in encoding. There should be one shared implementation, and every highlighter's output should stay exactly as it is today.

Right now Highlight calls its own GetTextToHighlight. That method returns the original text with a trailing space, or the demo-limited text, which also ends in a space. The scan stops at text.Length-1, so the sentinel guarantees that text[i+1] always exists. AppendSpan and the plain-character fallback both go through a private AppendEncoded. It escapes &, <, > and " and copies every other character unchanged. SyntaxHighlighterVBS has a method with the same name and the same purpose for each of these, and another highlighter carries the same pair. That makes three places to keep in step.

I can make the two helpers in SyntaxHighlighterVBS internal static and have this class call them through the type name. Then both helpers can be deleted here. A separate helper class would also work, but the VBS versions already exist and need only a change of access and, for GetTextToHighlight, the static modifier, so that is the smaller step. Before deleting anything, I still need to confirm two things in the VBS bodies. GetTextToHighlight must add the sentinel on every path and apply the demo handling the same way. AppendEncoded must escape exactly the same four characters. If they differ, the output here changes without anyone noticing. I'll add a short comment at the call site so nobody later assumes the sentinel comes from this class. The sibling highlighter needs the same edit in AppendSpan, in its bracket-span branch, and in its per-character fallback.

A test should run Highlight on input that contains &, <, > and " and check that the HTML matches the current output. It should also cover text that ends right on a token, where the sentinel matters, and an empty string. The demo path should give the same result before and after the change.